Gravity, maximum fall speed and air friction are written as bare numbers (980, 1600, 0.02, 0.8) in the environment critter's physics, and the same values are repeated in the player, enemies, spirits, crystals and water droplets. Tuning any of them means finding every copy by hand, and a copy that gets missed makes one kind of object fall or drift differently from the others. These values should be defined once and shared. Behaviour must stay exactly as it is today.

The critter's gravity step adds 980 px/s² times delta to `_velocity.Y` while it is airborne and caps the result at 1600 with `Mathf.Min`. Free movement eases both velocity axes toward the target with a weight of `1 - 0.02^delta`. `LerpTowardsSpeed` picks its base from three cases. On the floor it uses 0, so the weight is 1 and the speed snaps to the target. In the air with a target of zero it uses 0.8. In the air while moving it uses 0.02. None of these numbers belongs to the critter alone. Enemy, EnemySpirit, Crystal and WaterDroplet all hard-code 980 for gravity, and the player and the spirit repeat 1600 as the fall cap.

I'm pointing all of these at shared constants on `General`: `GravityMultiplier`, `MaxFallSpeed`, `AirMovementFrictionMultiplier` and `AirIdleFrictionMultiplier`. The other option is a private const in each class. That is tidier locally, but it keeps the duplication that causes the drift. The floor case keeps its literal 0.0f, because it means "snap" and is not a tuning value. The existing comments quote 0.02 and 0.937 per frame. They stay correct only if the shared values equal the old literals.

Types need care. `Mathf.Min` takes float arguments here, so `MaxFallSpeed` has to be a float or convert to one implicitly. `GravityMultiplier * delta` is already wrapped in a `(float)` cast. `Math.Pow` receives the friction values as doubles, which is fine. A test should pin down that behaviour is unchanged. After one simulated second airborne from rest, the critter's fall speed should be 980. It should never go past 1600. At 60 fps the air lerp weight per frame should be about 0.063, and an on-floor `LerpTowardsSpeed` call should snap exactly to the target.